The send-queue screen of the initial-load UI refers to event statuses by older names, such as Aguardando_XML, Preparando_Envio, Aguardando_Reenvio_Registro_Na_Base, Envio_Interrompido and Não_Existe_Na_Fila_Envio_eSocial. The shared StatusEvento enumeration is being reorganised under one consistent naming across the solution, and the screen has to follow it or it will not build.

The screen should behave exactly as it does now. The status checkboxes filter the same rows, the rows keep their colours, and the eligibility checks and warning messages for the queue actions work as before, only expressed in the unified status vocabulary.

Right now the screen uses StatusEvento in four ways. The filter method returns the full list when all five checkboxes are ticked. Otherwise it keeps events whose status equals, for each ticked box, the matching member, and compares against 0 for each unticked box. The row-style handler picks a colour per status: blue for awaiting first send, green for preparing, purple for processing, orange for awaiting resend and red for interrupted. Three action handlers reload the statuses through FilaEnvioBLL.RecarregarStatusEventosFilaEnvio and split the selection into ineligible items. They then choose a warning based on whether every selected item is missing from the queue or already interrupted.

The need comes from the enumeration itself. Its members are being renamed to a compact style: Aguardando1Envio, Preparando, Processando, AguardandoReenvio, EnvioInterrompido, and None for "no longer in the send queue". The old underscore names, one with an accented character, will not resolve. Other screens and the DAL are moving to the same set, for example the image combo that maps "Aguardando 1º Envio", "Aguardando Reenvio", "Envio Interrompido" and "Preparando" onto these members. So I map this form one-to-one. Aguardando_XML becomes Aguardando1Envio, which fits the checkbox name Aguardando1EnvioCheckEdit. Preparando_Envio becomes Preparando. Aguardando_Reenvio_Registro_Na_Base becomes AguardandoReenvio. Envio_Interrompido becomes EnvioInterrompido. Não_Existe_Na_Fila_Envio_eSocial becomes None. Processando keeps its name.

I could cast to integers or keep alias members in the enum so this form stays as it is. Both would hide the mapping and preserve the inconsistency this effort exists to remove. A straight rename keeps the intent readable and lets the compiler confirm every usage. The checkbox names already match the new vocabulary, which supports this choice.

The one subtle spot is the filter's "checked ? member : 0" trick. An unticked box makes the predicate compare the status to 0. If None has the underlying value 0, every event with status None passes the filter whenever any box is unticked. That is probably how it behaved before if the old "not in queue" member was also 0, but I want to confirm the numeric values of None and the other members. If the values moved, the filter's meaning changes without any compile error. The same check matters for the colour switch and the eligibility sets, which rely only on member identity and should carry over cleanly. The interrupt handler indexes itensNaoAptos[0] when a single item is selected. That only runs inside the branch where ineligible items exist, so I leave it as it is.

Beyond this form, every other reference to the old names has to move together. That includes the grid combo items, the DAL logic that builds and resends events, and whatever populates StatusEvento from the database or the queue service. If the persisted values are strings rather than ints, the stored data or the mapping needs a look too. The warning texts here, such as "Os eventos já não se encontram mais na Fila de Envio." and "O evento já está interrompido.", do not change.

A test should pin down four things. Ticking a subset of boxes returns only the matching statuses, and I want an explicit case for an event with status None while a box is unticked. Each status gets its expected row colour. In each action, a selection that is entirely None gets the "not in queue" message. In the interrupt action, a single already-interrupted item gets the singular message and several get the plural one.